In the PDF form appearance builder, the private helper that creates a fresh appearance stream for a form field is named just `A`. That says nothing about what it does, so the callers in `GetApObject` and the multi-line/options rendering method are hard to follow. The helper should have a descriptive name, with no change in behaviour.

The private method `A(width, height, fontMetric)` builds a new `NewStreamObject` against `xref`. Per its own comment, each call makes a new stream whose BBox spans 0 0 width height. It is called in two places. `GetApObject` calls it before branching on `inputType`, and the method taking options, a font colour, an alignment and `firstMarkedItemIndex` calls it before working out margin and font size. A single-letter name forces anyone reading either caller to jump to the definition to learn that it only creates the base appearance stream. That cost adds up in a class that already carries unclear comments such as the one about `baa.bgq.M()`.

I'll rename it to `CreateAppearanceStream` and update both call sites. Its signature and body stay as they are, so output is byte-for-byte identical. The method is private, so nothing outside the class can depend on the old name and no other file needs changing. I'm not folding in other cleanups, so the rename stays easy to review. No new test is needed. Existing tests that compare generated appearance streams for text, choice and options fields should pass unchanged, which confirms nothing moved.